The floating message window in CallMode, and related code in CallMode and QueueMode, has misspelled identifiers: m_bVisiable, SpeckTextSound, SpeckSoundfile, strShoundText. The speech error log also says "SpeckTextSound". These make the code harder to read and search. I'd like the names spelled correctly with no change in behaviour, so that every caller keeps building and working.

The floating window keeps a public flag, m_bVisiable, that records whether it is showing. It is set to false in the constructor path and in the double-click and Escape handlers, right where Visibility becomes Hidden. Because the field is public, QueueMode reads and writes it through m_FloatShowMSG to sync its m_bCKFloating checkbox state. So renaming it to m_bVisible has to happen everywhere at once, or the build breaks. A property wrapper or a kept old alias would work, but it adds API surface for no gain. A plain rename is clearer.

In the same pass I am fixing the sibling misspellings: SpeckTextSound and SpeckSoundfile become Speak…, the log text changes with them, and strShoundText becomes strSoundText. The SQL column name soundtext stays as it is. The catch variable ee becomes ex, and sztime becomes szNumber, since it holds the call number and not a time. Any other users of these names, possibly XAML or other classes, still need a search. A compile plus a quick check that double-click or Escape hides the window and unchecks the float option is enough.